The rank-submission code in the result page is hard to follow. It copies GameDataUtil.m_listPushData into a local that has the same name as the field, and the JSON object it builds is called just "parameter". This makes it unclear which data goes into the rank entry. The code should say plainly where each value comes from and what the object is for. Behaviour must not change.

Today the result page checks for an early return after sorting ranks. If it goes on, it builds a JObject with name, time, hit, miss, penalty and bullet. Bullet is hit plus miss. The numbers are read from indices 7, 3, 4 and 2 of the first row of a local m_listPushData. That local is only an alias of GameDataUtil.m_listPushData. Just below, the Windows-only SendDataServer call already reads GameDataUtil.m_listPushData directly. So one method uses two spellings for the same list, and the local looks like a field. The object is then passed to AddRank as "parameter", which says nothing about its purpose.

I'll drop the alias and read GameDataUtil.m_listPushData at each use, matching the server call. I'll rename the object jObjectRank so it reads as the rank payload. Keeping the local and renaming it would also work, but reading the field directly makes the data source plain. The extra lookups are trivial. The indices, the hit-plus-miss sum and the AddRank call stay the same. If the list can be empty here, both forms fail at the same point, so that stays as it is. Other files get the same kind of naming tidy-up. A test should confirm that the JSON passed to AddRank for a known first row is the same as before.